The end-of-level test flow in a test build ignores the piggy bank's level-complete window. After pressing finish, the test only waits for the LevelComplete window. It should confirm that the piggy bank's part appears first and has fully closed before the level summary continues, so that ordering regressions get caught.

Right now the test closes front windows until the game UI is on top, starts a level in a test build, and presses FinishLevelButton. Then it runs until the "LevelComplete" window is open, with a limit of 1800, and continues to the map. Nothing checks that the piggy bank window shows at the end of the level. The test would still pass if that window were skipped, or if it stayed open over the level summary.

I'll reuse the existing GameStart.RunUntil and WindowOpen helpers. The first wait is for "PiggyBankLevelComplete", with the same 1800 limit and WindowState as the failure message. The existing wait for "LevelComplete" stays. Once that opens, I'll assert through UIMainController.Instance.GetWindow that the piggy bank window reports IsWindowCompletelyClosed. Together these pin down both the order and the handoff. The piggy bank window probably closes on its own or through the flow, and that still needs a look, because if it waits for input the second wait will time out.